Opening a Deluxe Paint ANM file loses its last frame: a three-frame file shows only two. When the first guess at a frame's start is wrong and a second attempt is made, pixels from the failed decode stay in the image. A file of another type shows its message but still yields an object. The fixes are wanted so animations import whole and correctly.

Frames here are counted from 1, and IncrementFrame and IncrementFrameLoop both treat frame_num >= numFrames as past the end. That means frame numFrames is never reached. The loop variant wraps to 1 one frame early, and the other reports no more frames one step early. Making both checks strictly greater than numFrames gives every frame. The retry path that decodes at offset + numFrames*2+10 after a failed first attempt draws onto the same buffer, so the failed attempt's pixels remain. Calling ClearFrame first makes the second decode start from a clean frame. The temporary cur_frame bitmap is only used to size frame_bytes, so I dispose it once its bits are unlocked.

For a non-ANM file the constructor shows the message box and then returns normally. The caller gets an object it cannot use. I keep the message box and then throw InvalidDataException, which names the file. Callers probably need a look to catch it. The test should check a three-frame count with correct third-frame pixels, a one-frame file decoded on the second guess over a cleared frame, and the exception thrown for an ILBM header.